Three events in the self-paced section of ResponseWareServer, ParameterResponse, TestResponseReceived and TestResponseCleared, should no longer be declared in this part of the partial class. The class has to keep building, with each ResponseWareSelfPaced member implemented exactly once, while the other self-paced events keep working.

This region declares the ResponseWareSelfPaced events as Private events that implement the interface, so handlers can attach only through the interface. Three of them, ParameterResponse, TestResponseReceived and TestResponseCleared, should stop living here. The related work is reshaping the class elsewhere: the namespace moves from Lorvonia to Turning, ParticipantEventReceived becomes Public, and some URL and cookie fields become Friend. An interface member bound by Implements in two parts of a partial class will not compile. So I take the three declarations out of this file rather than changing their visibility in place.

TestSubmitted, VerifyState, VerifyQuestions, StartingRecovery and the other declarations in this region stay as they are. I still need to check whether the interface still declares these three events. If it does, another part of the class must implement them, probably publicly like ParticipantEventReceived. Every RaiseEvent for them also has to point at a declaration that exists. A test should confirm the class builds, and that handlers attached through ResponseWareSelfPaced still receive the three events and the remaining ones.